The TempSeriesData file imports namespaces it never uses: IU.Arrays, AIO, SettingsEditorConfiguration and Tables. Those leftovers add noise and false dependencies. The imports should list only what the class needs, in line with the cleanup going on across the acquisition code.

TempSeriesData is a sealed subclass of TempSeriesSetup. It has an empty public constructor and is tagged with HelperSetup under the name TempSeriesSetup, with ContextMode.Begin. Nothing in it probably touches Zenlelio.IU.Arrays, Zenlelio.Micro.AIO, Zenlelio.Micro.SettingsEditorConfiguration or Zenlelio.Micro.Tables. Those directives look like they were copied from a template, like the one behind LinkamRampData, which has the same four stale imports. I'm dropping them here and in that sibling at the same pass. I'm keeping Acquisition, AcquisitionEngine, Hardware, Reflection and Components.RTServer, because the base type and attribute resolution probably depend on them.

I'm only removing usings, not tidying the remaining order, so the change stays minimal. The risk is an extension method or attribute that silently resolves through one of the dropped namespaces. A build of the project pins this down. HelperSetup and ContextMode still need to resolve, and no warnings or errors should appear. No behavioural test is needed, since the class's members stay untouched.